MenuButtonBar still points at the old MenuTable and UIInputCamera types, while the rest of the menu code now uses UITable and UICamera. The button bar should use the same UI types as the other menus, so it compiles and keeps updating its prompts when the input scheme changes.

MenuButtonBar exposes an m_table field typed as MenuTable. In Awake it subscribes SetControlType to UIInputCamera.onSchemeChange, and in OnDestroy it unsubscribes. The other menu scripts now type their tables as UITable and subscribe to UICamera.onSchemeChange; ScreenSizeSettings and MainMenuWindow are examples. Left as it is, this file probably no longer matches them, and its prompts would listen on a different event. I could keep the old types behind a shim, but that would leave two scheme-change events to keep in step, so I am switching the field to UITable and both the subscribe and unsubscribe to the UICamera.OnSchemeChange delegate.

The subscribe and unsubscribe must name the same event. If they differ, the handler would stay attached after the bar is destroyed. The serialized m_table reference changes type, so the scene or prefab assignments still need a check to confirm they hold a UITable. A test should toggle UICamera's control scheme, with the bar both active and inactive, and confirm SetControlType runs. It should then confirm nothing fires after OnDestroy.